Several small faults in the photo site need fixing together. When the site first creates its user repository, the trace log records the default administrator password alongside the username. It should name the account without the password. Odd thumbnail-size cookies, such as a height of 0 or a non-numeric width, should not stop the album thumbnail page from rendering. Album names containing "&" should link and display correctly, including on the movie page. Granting a role access to both an album and one of its sub-albums should keep both grants.

The first-run code that creates the account repository writes a trace line reading "Created Administrator account - un:admin pw:password." Only the username is worth logging. I'll drop the password part of that message and leave the rest as it is. The test then reads App_Data/trace.log under the test site, finds the line containing "Created Administrator account", and asserts that "password" does not appear in it. It does not need that line to exist, since Array.Find returns null when no line matches and the assertion then passes, so the test does not confirm the message is still written.

The album link control builds its href as "ThumbNails.aspx?path=" plus the raw directory. For a folder like "Fish & Chips", the "&" ends the path value early, so the link points at the wrong album. Wrapping the directory in HttpUtility.UrlEncode fixes the link. The movie page has a related issue: it echoes the folder name into its heading, and the expected output is "Fish &amp; Chips - 0 movies". That heading is built in another place, which still needs a look. It probably has to HTML-encode the name rather than write it raw. The test requests MovieShow.aspx with the encoded path as admin and checks for the encoded heading.

The thumbnail page reads its grid width and height from the "tw" and "th" cookies. A value of 0 or a word like "wide" probably either fails to parse or produces a zero-sized grid, and the page errors instead of showing thumbnails. I'd rather fall back to the defaults whenever a value is unparsable or not positive than reject the request, because these cookies come from the client and a stale or edited one shouldn't break browsing. The test plants th=0 and tw=wide on 127.0.0.1 and asserts the page still contains the image source for /Thumbnails/Trip/a.jpg.

The hardest case is access rights. Saving rights from ManageAccess.aspx with both "/Originals/2004/Beach Day" and "/Originals/2004" ticked should keep both. The likely cause is that the saving code treats one path as covering the other and drops an entry when one is a prefix of the other. I'll look at how the checked paths are collected and merged into Credentials.xml before deciding where to change it. Matching on exact paths is probably the right approach, not collapsing a sub-album into its parent. The test creates a Family role, grants Beach Day, then posts the 2004 checkbox together with the Beach Day one. It asserts that the 2004 checkbox comes back checked. The existing assertion that Secret stays unchecked guards against granting too much.